The scripting rule bases no longer build as one assembly. `AllRuleBases` is a partial class spread over many source files, and several of its members are declared in more than one of them. In this file that includes the private `rts` runtime-services field and a set of `CSRHFatigue_..._Executed` flags. The compiler rejects the duplicate definitions. Each member should end up defined exactly once across the class, and behaviour must not change. The set-aside copies should stay easy to trace back to the copy that is kept, so the rule sources can still be compared against each other.

Right now this file opens the partial `AllRuleBases` class with the private `IRuleRuntimeServices rts` field. After it come eleven public bool flags, from `CSRHFatigue_SimplifiedStressAnalysis_Ch9Sec3_WavePressureCorrection_Executed` to `CSRHFatigue_Evaluation_Ch9Sec3_Convert_ToStruct_Executed`. These are plain field declarations, and the `rts` declaration has the same type and accessibility that the rule bodies expect. The trouble is that the same members also appear in other parts of the class. The `rts` field is in `011_Scripting/src/AllRuleBases.4.cs`, and the flags are in `047_Scripting/src/AllRuleBases.cs`. Once every part is compiled together, the compiler sees each name declared twice and stops.

I can't simply delete the second copies. Rule sources get merged from many contributing sets, and the other parts of this same effort follow one pattern: every repeated member stays in place, wrapped in `#if RV5_REPEAT`, with a comment naming the file that holds the copy that is kept. I'll do the same here, one guard per field, each with its own `// one copy:` note. That keeps the text for later comparison, and the comment tells a reader where the live declaration is. The symbol is probably never defined in the build, so these declarations simply drop out. Defining it would bring the duplicates back. Guarding the whole block with one `#if` would be shorter, but separate guards keep each member's origin clear, and the wrapped methods in the other files are guarded one by one too.

This file also has two `using` aliases, `MEnumStiffenerManufact` and `MEnumStiffenerGroup`, and I'll drop them. Aliases only apply to their own file, so they can't collide across parts. Most likely nothing left in this file uses them, and removing them makes the header cleaner. Another part of the class still uses `MEnumStiffenerGroup` in `ThicknessEffect_Stiffener_Sub1`, so I need to confirm that file declares its own alias, and that no method here still names either enum before I take them out. The remaining aliases, such as `MEnumEndConnectsStiffener`, stay as they are.

There are some edge cases. Each `#endif` must sit before the `/// <summary>` that opens the wave pressure correction member, so the documentation stays attached to the right declaration. The kept copies also have to match exactly in type and modifiers: `rts` private of `GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices`, and the flags public bool. If they differed, code that reads `rts.ExhaustiveEvaluation` or sets the flags could still compile but bind differently. That needs a look in the named files. Because further files change along with this one, the build has to be checked as a whole rather than file by file.

For tests, a clean build without `RV5_REPEAT` defined should produce no duplicate-definition errors for the class. A reflection check on `AllRuleBases` should find exactly one `rts` field and one of each `_Executed` flag, with the expected types. I'd also run a fatigue rule that sets one of these flags and confirm it still reads back as set, which shows the surviving declaration is the one the rules actually use.